The member add/edit dialog is hard to maintain because its control fields and the loaded member record carry meaningless names such as jZ8CdaF1MBd, DVBCkdiNpMJ or E0BCkgJZjcB. Reading GetInfo, the Leave handlers or the load routine, nobody can tell which field is the card number, the initial points box or the discount checkbox without opening the designer. Each control and the stored member should have a descriptive name that matches its role. The dialog must behave exactly as it does today: same values saved, same point and balance arithmetic, same rounding and clamping.

Today the dialog's logic reads its inputs through fields whose names say nothing about what they hold. GetInfo builds a MemberInfo from a dozen-plus controls: operate date, card number, name, phone, birthday, birthday reminder, ID number, type, address, email, QQ, status, memo, initial points, member-price and discount flags, discount rate, password, initial balance, operator and warehouse. In edit mode it also reads a member record loaded earlier, E0BCkgJZjcB. The only way to tell which is which is by the MemberInfo property each feeds, and even that breaks down in the handlers. In calPoint_Leave, for example, one field is the points entry and qwlCkAEi5Ct is a separate display box for the total.

What I want is a pure rename: each field gets a conventional prefix plus its meaning. The event handler names already follow this pattern (calPoint_Leave, calPointDiscountRate_Leave, chkUseDiscountRate_CheckedChanged), so the fields should match them. That gives dateOperate, txtCardNo, txtName, txtTel, dateBirthday, cboBirthdayInform, txtIDNumber, cboType, txtAddress, txtEmail, txtQQ, chkNormal, txtMemo, calPoint, txtPoint, chkUseMemberPrice, chkUseDiscountRate, calPointDiscountRate, txtPswd, calInitBalance, txtOperator and txtWarehouseName. The loaded record becomes m_Member, next to the existing m_bIsEdit and m_nEditID. I'll reuse the handler names rather than invent a new scheme, so the designer-wired event names and the field names read as one vocabulary.

I could instead leave the fields alone and add comments beside each use. But the same fields appear in the load routine, GetInfo and every handler, and comments would drift. Renaming once, at the declaration, fixes every reader.

The renames have to be applied everywhere the fields are referenced, or the class won't compile. That includes the load routine, which fills the controls from m_Member and sets the defaults for operator and warehouse, and the static entry that returns the saved member ID (its field also gets a readable name, m_nMemberID). The designer-side declarations and initialisation in the partial class need the same names. I still need to check whether anything outside the class reaches these fields, probably not since they look private, and whether any string-based binding or resource key uses the old names.

Nothing in the logic should move. The calculations must stay byte-for-byte equivalent. The discount rate is stored as the entry divided by 100 when the discount flag is on, and as 1 otherwise. When editing, points are the new initial plus the old Point minus the old InitPoint. The balance is the old Balance minus the old InitBalance plus the new initial balance. calPoint_Leave rounds to 0 decimals and returns early if rounding changed the value. calPointDiscountRate_Leave rounds and then clamps. I notice that handler sets a negative rate to 100 rather than 0; that deserves its own look, and a rename is not the place to change it. The memo's apostrophe replacement and the status mapping from chkNormal also stay as they are.

To pin this down, a test should open the dialog for a new member, fill every field, and check that GetInfo returns the same MemberInfo as before, with Point equal to InitPoint and Balance equal to InitBalance. It should then edit a member with InitPoint 100 and Point 150, set the initial to 120, and expect 170, which is the example in the code's own comment. It should do the same for balance, and should check that unticking the discount checkbox makes the rate read-only and resets it to 100.